Several of the NFE update methods finish by declaring a local `IQueryable<NFE>` set to null only to return it on the next line. This is noise that suggests a query might be built. The methods should return null directly, with behaviour unchanged.

Three of the static update methods that take a `DadosEntities ObjectContext` end the same way. They loop over records, call `ObjectContext.SaveChanges()`, then assign null to a local `retorno` typed `IQueryable<NFE>` and return it. That local is never read or changed in between. A reader has to notice that it is just a long way of returning null, and the existing comment even says callers get null, not a query. I plan to return null directly in each of those three places. The declared return type is already `IQueryable<NFE>`, so a bare null converts without a cast.

I am not changing the signatures to void, even though the methods run only for their side effects. Callers may still assign or pass along the result, and that wider change deserves its own look. Behaviour stays identical: `SaveChanges` still runs before the return and the returned value is still null. The existing tests should pass unchanged, and a test need only confirm that these methods still return null after saving.